The project is moving off the old Microsoft.Practices service-locator and Unity packages onto their current successors, and this core file no longer builds against them. The old locator namespace is gone, and the bare `Contract` name is no longer clear to the compiler. The file needs to compile again with the contract-handling behaviour unchanged.

The file imports `Microsoft.Practices.ServiceLocation`, which the newer package no longer provides. The same locator types now live in `CommonServiceLocator`, so I only need to swap that using directive. The other modules are doing the same swap, and `ServiceLocator.Current.GetInstance<...>()` call sites keep their shape. The second problem is the unqualified `Contract`. It is used in the `vaultModel.Contracts.SingleOrDefault` lookup, in the `SendContractData` signature, and in the `utReflection.MemberPropertyName<Contract>(x => x.Id)` exclusion. After the upgrade that name probably resolves to more than one symbol. A likely cause is the `MisaDex.Modules.Contract` namespace or another `Contract` type in scope. I could add a using alias, but writing `Vault.Contract` in full matches what `NegotiatedContractsVM` does, and it makes the entity's origin obvious where it is read.

The behaviour must stay the same. `SingleOrDefault` still throws on duplicate file names, and the outer catch still reports that and returns false. `CopyTo` still skips `Id`. AccountNumber and RegistrationNumber are still taken from the licence. A test should pin down that `Id` is not copied and that a missing contract still takes the null branch. I still need to check the other callers of `SendContractData` and any remaining unqualified `Contract` references in this file.